The PDF-creation method returns bare integers (0, 2, 3) to signal success, a missing output directory, or no matching data. Callers and maintainers have to guess what each number means. The return values should be self-describing, and the numbers callers see should stay the same.

Right now the method returns 3 when the query gives no rows, meaning no RECORD_STATUS 1 data exists for this year and employee. It returns 2 when the directory of the output file built by CreateOutputFileName does not exist. It returns 0 after the PDF is made and UpdateFileData registers it. These literals are magic numbers. The file already seems to use an ErrorCode enum, so I plan to cast its members NONE, NOT_EXIST_DIRECTORY and NOT_EXIST_DATA instead of adding new constants or changing the return type to the enum. Keeping int avoids touching every caller.

The one real risk is the enum's values. NONE, NOT_EXIST_DIRECTORY and NOT_EXIST_DATA must really equal 0, 2 and 3, or the exit codes or callers' checks change without warning. I still need to check the enum's definition. A simple test should cover all three paths: no data returns 3, a missing directory returns 2, and success returns 0.